Several pages build their DevExpress grids and popup in hand-written render code, and that code is full of casts that do nothing: `(SizeMode?)SizeMode.Small`, `(bool?)false`, `(object)` on the grid data, and an `IReadOnlyList<int>` cast on the page-size array. The casts make the code harder to read and hint at parameter types it does not need to know. It is also inconsistent, since some grids already pass plain arrays. Please clean this up across the alert pages so every grid, column and popup gets the same values and behaves exactly as it does now.

Today the alert grid, its popup and the grids on the other pages pass values to `AddAttribute` through explicit casts. At run time these casts change nothing. A `SizeMode?` that holds a value boxes to the same object as a plain `SizeMode`. Casting `alertViewModels` to `object` only picks the object overload, which the compiler would pick anyway. The `IReadOnlyList<int>` cast leaves the underlying `int[]` as it is. So the component receives the same instance either way, and the casts only add noise. They also suggest that the parameters are nullable or interface-typed, which a reader then has to check. Elsewhere `PageSizeSelectorItems` is already passed as a bare `new[] { ... }`, so the pages are not even consistent.

I will drop the casts everywhere: the grid's `Data`, `SizeMode` and `PageSizeSelectorItems`, the popup's `SizeMode`, the `SizeMode` on the two grids on the other page, and the column's `AllowSort` and `AllowGroup`. The last two need care. Writing `false` instead of `(bool?)false` moves the call from the object overload to the bool overload. For elements, a false boolean drops the attribute. These calls target `DxGridDataColumn`, which is a component, so I expect the boxed false to still reach the parameter. I will confirm that, because if the value silently went missing the column would become sortable and groupable again.

I want tests to check the outcomes, not the syntax. The alert grid should render at small size with page size 10 and the selector offering 10, 20, 50, 75 and 100. The popup should keep its small size. The descending-sorted column should still refuse sorting and grouping. The other pages' grids should keep page size 50 and small size.